The quote (devis) list query loads each client file with its related detail tables, but it leaves out the "autre" dossier extension table (DossierAutre). Code that builds quote nodes from these rows therefore cannot see those fields. The query should return that table's columns alongside the others, for every quote row. Files that have no row in that table must still appear.

Right now the generic select pulls Dos01 joined to DossierQuatre, DossierSuppl and DossierTer, each by a Left Join on their NoEnregDos key against dosNoEnreg. It then inner-joins DevisDateLM so each quote yields its own row. The DossierAutre data never comes back, so any consumer that reads dod* columns from the result finds nothing. The fix follows the existing pattern: add Dod01.* to the select list and a Left Join DossierAutre As Dod01 on dodNoEnregDos = Dos01.dosNoEnreg, placed with the other extension joins and before the DevisDateLM inner join. I'd keep it a left join, not inner, so files lacking a DossierAutre row still show up.

One risk: if DossierAutre can hold more than one row per dossier, the join multiplies quote rows. I should confirm it is one-to-one, as the sibling tables probably are. I also need to check for column-name collisions with the other aliased tables, since they all use Select *. A test should check that a dossier with and without a DossierAutre row each returns exactly one row per DevisDateLM entry, and that the dod fields are filled or null as expected.